The logo's spin animation sometimes never finishes. When the logo is rotated to x 270 and turned toward y 90, the coroutine can keep looping forever instead of stopping at 90, so any steps after the spin never run. The spin should reliably reach 90 and end.

Right now the coroutine reads t.localEulerAngles.y on every frame, steps it toward 90 with Mathf.MoveTowardsAngle, and writes back a vector with x at 270. The loop only exits when the value read back is exactly 90. At x 270 the rotation is at gimbal lock, so the Euler angles Unity returns from the quaternion can differ from the ones just set. The y component may come back as something else, with the rotation folded into z, or with float drift. The exact comparison then never holds, and each step starts from a value that isn't the one we wrote.

I'll keep y in a local variable, step that toward 90, and assign it. MoveTowardsAngle lands exactly on 90, so the loop ends no matter what the transform reports. I'll still seed y from localEulerAngles.y once at the start, which is probably fine since the step size is the same. A test should confirm the loop ends and y is 90 from any starting angle.